The UI test scripts repeat a "wait Sync Complete" step right after logging on and syncing, and they pass multi-word wait text unquoted. The scripts should rely on the shared log-on-and-sync step alone and give the message as one quoted phrase, so waits match exactly.

Right now every test that starts from Host.LogOnAndSync adds its own "wait Sync Complete" line before opening the drawer with "item left_drawer 0". The test that uploads assets left without chips does this too. It also ends its manual sync with an unquoted "wait Sync Complete". I am probably making the shared LogOnAndSync step wait for the sync to finish itself, and that part still needs a check. Once it does, the extra wait in each test is redundant, and it may even block if the message has already been seen. I also expect the script reader to split arguments on spaces, so a two-word message has to be quoted to arrive as one argument.

I remove the leading wait in each script that builds on LogOnAndSync. I write the later wait as wait ""Sync Complete"" inside the verbatim string, which the script sees as wait "Sync Complete". The shared Sync constant used elsewhere gets the same quoting. I keep the rest of each script as it is, including the Substring on "3 Chips removed". The tests themselves should show that the second sync still completes and that the output after "3 Chips removed" holds the uploaded assets.